The journal page's code-behind imports a long list of namespaces it no longer uses: messaging, procedural text, threads, vault view models, tabs and others. The attachment-picked handler also names its event args type without a namespace. With several namespaces in scope, that short name is fragile. The handler must keep receiving the pages-level attachment event args and behave exactly as now, and the file should import only what it needs.

The page pulls in namespaces such as JaltaRix.Rebrand.Extensions, the ProceduralText and Threads view models, JaltaRix.Models.Threading, JaltaRix.Rebrand.Resources, JaltaRix.Rebrand.ViewModels.Vault, JaltaRix.Services.Api.Models, Xamarin.CommunityToolkit.Extensions, JaltaRix.Pages.Tabs and JaltaRix.Rebrand.Xaml.Controls.Messaging.Attachments. Nothing in the file appears to need them. The attachment handler casts its incoming EventArgs with "as AttachmentsPickedEventArgs" and relies on JaltaRix.Pages being in scope. Probably more than one imported namespace declares a type by that name, perhaps the messaging attachments controls namespace. If so, the short name is either ambiguous, which does not compile, or binds to the wrong type, in which case the "as" cast would yield null. The same cleanup is happening in other pages and services, including a similar qualified cast for VaultItemPickedEventArgs.

I'll drop the unused imports and write the cast as JaltaRix.Pages.AttachmentsPickedEventArgs. Relying only on fewer usings to settle the name would break again as soon as someone adds one back, while the fully qualified name states the intended type. Before removing each using I still need to confirm the file has nothing else, including XAML-linked partial members, that depends on it. The handler's rule that each list is replaced only when the event carries it stays as it is. A test should pick files, then vault items, on the journal page and check that both lists survive and update. The build should resolve the type without ambiguity.